The inventory model no longer matches the item class it works with, so it does not build. It also does not fit the way the game now creates a new save. A fresh inventory has no item list ready to use. There is also nowhere to keep every creature the player has collected, and no way to tell whether an inventory was made after a world reset. Adding, spending, counting and looking up items should work with the current item fields. A newly created inventory should be ready to use straight away, with or without a world reset.

Right now `InventoryModel` reads `evolevel` and `count` on each `Item`. `getItem` compares `i.type` against `(int)inItemEnum`. `add` merges an incoming item into an existing entry when both type and level match, and otherwise stores the object it was given. `spend` looks for a match by type alone. It deducts only when the stored amount is at least the requested amount, and it leaves an entry that reaches zero in the list. `Count` sums the amounts across every entry. The item class probably now exposes `evoLevel`, `value` and an `id` typed as `ItemEnum`, which breaks every one of those accesses. I need to confirm that against `Item` itself.

The second problem is construction. The model declares `items` but never initialises it. `PersistentData` now builds a new game with `new InventoryModel()`, so anything that touches `items` on a fresh save would hit null. I am adding a parameterless constructor that creates `items` and a new `creaturesAll` list. A second constructor takes a flag and sets `isWorldReset`, chaining to the first so both lists always exist. I prefer this over lazy null checks inside each method. It is less scattered, and the world-reset path gets the same guarantees.

For the renames, I am changing the field accesses only. The merge rule, the all-or-nothing spend and the zero-count behaviour stay exactly as they are. `getItem` will compare `i.id == inItemEnum` directly, which drops the int cast. `add` and `spend` still match on `type`, though, so I need to check that `type` and `id` always agree. If they can differ, lookups and merges would disagree. The rest of the project has to be built against the renamed fields. A saved inventory loaded from JSON may also bypass the constructor, so `creaturesAll` could still arrive null from an older save. That needs a look where saves are loaded.

Tests should cover several points. A new inventory has empty, non-null `items` and `creaturesAll`. `isWorldReset` is false by default and true when requested. Adding the same type and level twice sums `value`. `spend` refuses an amount larger than what is held and leaves the amount unchanged. Spending exactly the held amount leaves a zero entry. `getItemCount` returns 0 when no item with that id exists at that level.